The My Questions control's preview code uses method names that no longer say what they do. FormLoading2 only centres the loading panel inside the preview area. The download handlers BiddingInfoFileTranOver1 and BiddingInfoFileTransferException1 handle reply-file downloads for the question preview, but their names suggest a bidding-info feature and carry a stray "1" suffix. This makes the file harder to read and invites confusion with other code. Please give these three methods names that match their purpose here. Behaviour must stay exactly the same.

In this control, clicking a CtrlQestionReturnTime item clears pnlShowMain, adds pnlLoding2 and calls FormLoading2. Its summary says it centres the second loading panel inside the preview area only. Later the code builds a download object for the FileType "00" file and subscribes BiddingInfoFileTranOver1 and BiddingInfoFileTransferException1 to FileTranOver and FileTransferException. The names are the problem. "FormLoading2" suggests something form-wide and numbered, and the "BiddingInfo…1" handlers read as if they belong to a bidding-info screen. Where these names came from is unclear, but they do not describe a reply-file preview.

I'll rename them PreviewLoading, ReplyFileTranOver and ReplyFileTransferException. This is a pure rename, so the signatures stay as they are: (object, string, string, ref object) for the completion handler and (object, Exception, ref bool) for the exception handler. That keeps them compatible with the event delegates. Their bodies are left untouched, including the ControlInvoke marshalling onto the UI thread and the path that only hides the loading panel when the file is missing.

Every reference has to move together. That covers the single FormLoading2 call site and both handler pairs. One pair is the unsubscribe on currentDownload before it is nulled. The other is the remove-then-add sequence on dFile, which keeps exactly one subscription per handler. If any -= still named the old method after its declaration changed, the build would fail. The subtler risk is mismatched names that still compile: a -= on one name and a += on a different one would leave stale subscriptions, and a finished download could then fire into a disposed preview. So I'll make sure all six event lines use the new names consistently. These methods are private, which probably means nothing outside this file refers to them. I should still search the project for the old names, including any designer-wired handlers, before I finish.

There is no behaviour to pin down beyond what exists today, so compiling is the main check. A quick manual run is also worthwhile. Select a reply time, then confirm the loading panel is centred in the preview and the PDF preview appears. Switch items quickly and check that no duplicate completion fires. Trigger a download failure and check that the exception path still runs.